The planning session detail screen has three problems. It can fail on load because the session fetch depends on the data service having been resolved somewhere earlier. It offers change and cancel for sessions the list treats as closed. On iOS it has no back command a view can bind to. The detail screen should load on its own and offer editing only where the list does. Leaving after a delete should go the same way as pressing back.

Today `DataService` resolves `IPlanningSessionsService` lazily. `GetSession` reads `_dataService` directly, and so do the delete paths. The doc comment admits they rely on the property having been touched first. If nothing touched it before `GetSession` runs, the field is null and the load throws. The cleanest fix is to have `GetSession` call through `DataService`. That makes the first load the point of resolution. The later calls and the delete paths can keep reading the field, because a session is always loaded before anything can be deleted. I'll reword the comment to match. Resolving eagerly in the constructor would also work, but it changes the view model's construction for every caller, and the property already exists for this purpose.

The detail screen also never sets `CanEditOrDelete` from the loaded session. The list decides this through `SessionList.SessionInfo`. Rather than copy its rule, I'll build a `SessionInfo` from the fetched details and take its `CanEditOrDelete`. That way only an open session can be changed or cancelled, exactly as in the list. I still need to check how `SessionInfo` behaves if the service returns null details.

For iOS I'll add `BackBtnClickCommand`, which closes the view model, next to the existing Droid back command. The iOS `Delete` then executes that command instead of calling `Navigator.Close` itself, so the delete and the back button leave the screen by one path. `Execute` is not awaited, so `Delete` can return before the close has finished.

Tests should pin down three things:
- Loading works on a fresh view model whose `DataService` was never read.
- `CanEditOrDelete` follows the session's state.
- An iOS delete both calls `DeleteSessionAsync` and closes the screen.